When a generated Laravel model has no relations, its getList method comes out as with(['']). Eager-loading a relation with an empty name probably fails at runtime. A module without relations should produce with([]), and modules with relations should still list each one quoted.

Right now getList writes the opening bracket and quote, `with(['`. Then it appends whatever GetRelationsFuncName returns, and closes with `'])`. GetRelationsFuncName joins the relation function names with `', '`. So the outer quotes are always there, even when funcNames is empty, and a module with no relations gets a single empty-string entry. I could special-case the empty list at the call site. It is simpler to make the helper own the quoting. It wraps each name as `'name'` and joins with `, `, and the caller emits only `with([` and `])`. An empty list then becomes `with([])` with no extra branch, and one or many names render as before.

The only other caller I need to check is any other use of GetRelationsFuncName. Anything that relied on the old join format would need the same adjustment, so that still needs a look. A test should build a module without relations and assert the model file contains `->with([])->`.